Building the income statement totals crashes when the chart of accounts has no "CUSTOS" group or no "DESPESAS" group. Some companies' account structures leave one of these out, and the calculation then throws a missing-key exception, so no report is produced at all. The totals for whichever groups do exist should still be computed, and the report should still come out. Any derived line that depends on a missing group, such as gross profit, total costs and expenses, or operating result, should be skipped rather than computed from absent data.

In the totals routine, the "CUSTOS" and "DESPESAS" entries are read straight out of verbasEGrupos with the indexer. Each one is then passed to calculaTotalOrcadoDoGrupo along with its group list from gruposEVerbas keyed by DescricaoDaConta, then to calculaTotalOrcadoDaVerba, then to calculaTotalRealizadoDoGrupo with the same group list, and then to calculaTotalRealizadoDaVerba. If either key is missing, the indexer throws and the whole calculation fails. The derived lines that follow are already guarded with ContainsKey checks on their own keys, for example "RECEITA LÍQUIDA", "LUCRO BRUTO", "TOTAL DOS CUSTOS E DESPESAS" and "RESULTADO OPERACIONAL". Only these two groups are assumed to always be present.

My fix follows the guard pattern the surrounding code already uses. I declare custos and despesas as null up front, and only look them up and run the four calculation calls inside a ContainsKey check. I don't use TryGetValue here, because matching the existing style keeps the method consistent. The variables have to stay in scope past their blocks, since later sections read them, so they are declared outside the if.

Declaring them null means every later reader must now make sure the group actually exists. Gross profit uses custos, so its condition also needs "CUSTOS". The total-of-costs-and-expenses block adds custos.ValorRealizado01 and despesas.ValorRealizado01, so it needs both keys. The operating result probably subtracts despesas from gross profit, so it needs "DESPESAS". I'll still check the hidden parts of those blocks, and anything further down the method, to make sure no other use of custos or despesas is left unguarded. Any such use would turn into a NullReferenceException instead of a KeyNotFoundException.

One edge case remains. The lookup into gruposEVerbas by DescricaoDaConta is still unguarded. If "CUSTOS" exists as a verba but has no matching group entry, it will still throw. I'm leaving that as it is because it isn't the reported failure, but it's worth noting. Another consequence is that when a group is missing, the derived lines keep whatever values they had before rather than being set to zero. Skipping them matches how the other guards already behave.

A test should build the structure without "CUSTOS" and confirm the method completes, "DESPESAS" totals are computed, and "LUCRO BRUTO" and "TOTAL DOS CUSTOS E DESPESAS" are left unchanged. A mirror test without "DESPESAS" should do the same for "RESULTADO OPERACIONAL" and the combined total. A third test with both groups present should confirm the existing results don't change.